In the PDF chart drawing code, the string that holds the cleaned-up SVG before it goes to the drawer is named `lvSetCabbage`. The name says nothing about what the string holds. It should be renamed to reflect its role so readers are not confused. Behaviour must not change.

The method takes the chart SVG through a series of string steps. First comes the viewboxed chart. Then a regex swaps in "opacity: 1" once to give `lvDaylightChart`. Then every "#ff7788" is replaced with "none". The result of that last step is what `poSvgDrawer.DrawSvg` receives, along with the page, available width and height, and section size. Its current name, `lvSetCabbage`, gives no hint of this, and the name's meaning is unclear. I'll rename it to `lvChartToDraw`, which states its purpose and keeps the `lv` local-variable prefix. I considered naming it after the colour replacement instead, but the comment above already explains that step.

The variable is used only in the assignment and in the `DrawSvg` call, so only those two places change. The replacement string, the regex step and `poPDFPage.Restore()` stay exactly as they are. This is a pure rename, so existing rendering tests should keep passing. If a test exists, it should check that the SVG passed to the drawer still has the "#ff7788" occurrences replaced with "none".